Graphs of a log's static-pressure value types show no sign of where the hydrostatic pressure nodes sit. Users want those nodes marked on the static-pressure line at their depth and pressure, and kept current when the nodes or the atmospheric pressure change.

The container setup in this file registers the log views by resolving a viewer type based on the log's kind. It ends with the InitBaseLog call. Nothing is registered for the interface MIOEDDNCLKGPLFJPJFALNLOPNLGCNCADPFFE, which is what graph code asks for to update the pressure-node overlay. So even with an implementation written, resolving that interface would probably fail, or the overlay would never be reached. The new StaticPressureNodesOverlay takes the units and column services in its constructor. The container already supplies those, so a plain RegisterType mapping chained after the existing registration is enough. A factory lambda like the ones used for the log viewers is not needed.

I should check whether the overlay needs to be per-log or shared. It holds one attached log and a list of drawn graphs, so it should probably not be a singleton. The default registration lifetime is worth confirming. The tests build the overlay directly. They check three marks on a static-pressure line and that the marks follow node changes. They do not cover this registration, which could get its own small resolve test.